The replacement screens file everything under fixed head codes, TAX10001 and EXC10001, on the assumption that the first tax and excise heads are the company's basic ones. The stock receive screen also relies on the names of the company's zero-amount tax and excise heads, but those names start out empty. This goes wrong when a company's nil purchase tax is some other head, or is created after sign-in. Replacements should go under the company's real nil purchase tax and excise, and reopened lines should start at those heads' rates.

Today the shared class holds BasicTax and BasicExcise as literal codes, chosen because the masters give their first heads those codes. It holds CompAmt0TaxName and CompAmt0ExciseName as empty strings. None of these depends on the company. If a company adds a 0% purchase tax beside a 12% first head, the replacement save still files under TAX10001, which is the wrong rate.

I'll compute all four values from the masters. The basic tax is the company's lowest-rate purchase head in mTax, ordered by TaxPer and then TaxCode so that ties go to the first one made. The basic excise is picked the same way from mExcise. One small helper runs a parameterised query on CompID and returns the code and name of the first row. It returns empty strings when the company has no heads, so callers must still cope with empty values. I'm looking the heads up by rate rather than by a flag or a setting, because no such marker exists, and rate is what "nil" means here. The purchase screen will call the refresh where it reloads its lists, so heads created after sign-in are picked up. The refresh also has to run where the company's settings are loaded; that call site still needs checking.

Other parts change alongside this. The purchase screen's series handling for replacements is being fixed at the same time, and the pending-replacement pick now matches on product and batch as well. The test should add a 0% purchase head, save a customer replacement, and check that the detail rows carry that head's code rather than TAX10001.